After an upload finishes, the success screen is built in two near-identical ways, chosen by whether a media type was set. The media path always discards the description and forces the folder to NaN. The screen should receive the upload's actual values, whichever kind of upload ran.

Today, when the result is not an encode result, the code checks `mediaTypeId != null`. If it is set, it builds `UploadSuccessScreen` with `double.NaN` for the folder and `null` for the description. Otherwise it passes `folderID` and `description` with `null` media type and attributes. The branching exists only to blank out the fields that belong to the other upload kind. As a side effect, a media upload never passes its `description` along. I want a single construction that forwards `folderID`, `description`, `tags`, `mediaTypeId` and `mediaAttributes` unchanged. I'll add a short comment saying that the unused fields are expected to be already unset.

This only works if the fields are really unset. I still need to check where these fields are assigned. For a media upload, `folderID` should stay NaN. For a folder upload, `mediaTypeId` and `mediaAttributes` should stay null. If either one carries a stale value from an earlier run, the screen would show mixed data. I also need to check how `UploadSuccessScreen` tells the two kinds apart, probably by whether the media type is null or the folder is NaN. A test should cover both cases. A media upload should reach the screen with NaN folder and its description. A folder upload should reach it with null media type and attributes.